In the Swarm map code that records item marker positions, the local variable that holds the computed on-screen location is called `vector2`. The name says nothing about what the value means, which makes the per-item-type position bookkeeping harder to read and review. It should have a descriptive name that makes clear it is a screen position. Behaviour must stay exactly the same.

The code rotates `pointerPos` by `cameraYaw`. It then offsets that result by the X and Z of `mapCenterPixelsInScreen` to get a screen-space point, and stores the point in a local named `vector2`. A switch on `item.SpecData.Type` adds that point to one of five lists: GreenCowPositions, AmmoPositions, HealthPositions, ShieldPositions or TickTockPositions. The name `vector2` only repeats the type. A reader has to re-derive that this is the final screen coordinate rather than something in map or world space, which matters here because several coordinate spaces are in play.

I'm renaming it to `screenPos` and updating its five uses in the switch. The computation, including the redundant double-then-float casts, stays as it is, so the change remains a pure rename with nothing behavioural to review. The variable is local to this block, so nothing outside it has to change. I'll check that no other local in the enclosing scope is already called `screenPos`, since that would be a compile error. No new test is needed: the project just needs to build, and the item markers should still appear in the same places as before.